The shared native handle on StreamConfigurationModel is called streamConfigurationModel, the same as its owning class. Every call reads StreamConfigurationModel.streamConfigurationModel, which makes it unclear whether a caller holds the model or the native stream context. The field should get a name that says it is the native context handle, with no change in behaviour.

Today the static IntPtr field on StreamConfigurationModel is named streamConfigurationModel. It starts at IntPtr.Zero, CreateStreamConfigurationModel checks it before creating, and the field is then passed into every native wrapper call except Create. In DestinationViewModel it is read in the constructor, in FillStreamSources and in the update that sets NumActiveSources. Because the field shares its name with the class, call sites look circular. It is also easy to misread the field as an instance of the model rather than an opaque native handle. Renaming the field to streamContext says what it actually holds. I prefer this to adding a wrapper property or an accessor, because those would leave the misleading name in place.

This is a pure rename, so every reference has to move in the same change. That covers the view models, the license and shutdown code, the client that polls sources, the model itself, and the tests that reassign the handle after a second Create. The tests should still pass unchanged apart from the name. The key check is that reassigning streamContext still feeds the Engine and Handle properties the tests read. Other references probably exist elsewhere, so the whole project needs a search and a build to catch any stragglers.